Several test classes built on the shared test frame each keep their own copies of the same small scene-building helpers: an inactive object, an object placed at a position, and a hidden boss health bar. The copies have already drifted apart. Each helper should be defined once so all test classes share it and cannot diverge.

FinalBossTests defines three private helpers. Off creates an inactive "Untagged" object through StageScene.Obj. At creates an object and sets its position from x, y and z. Bar adds a BossHealthDisplay, gives it a RectTransform bar and hides it. BossFightTests, BossTests, CutsceneTests and EffectTests repeat some of these. BossTests' At takes no z argument and always uses 0, so the copies are already inconsistent. All these classes derive from Frame, so I am moving the helpers there as protected static members and deleting the local copies.

I am using the x, y, z version of At as the shared one. Its z defaults to 0, so BossTests' two-argument calls still resolve and behave the same. Bar in FinalBossTests was an instance method. Making it static is harmless because it uses only StageScene. Once the local copies are gone, no derived class hides the base helpers. Nothing new needs testing: the existing suites should compile and pass unchanged.